The main window's file commands cannot actually drive the program yet. After Open, New or an import the window never gets the resulting instance, so it keeps showing the old one. Import File does nothing at all. Save on an opened file does not know which file to write, and Save on a never-saved instance has no name to use. The ribbon's New, Open, Save, Save As, Close and both imports should all work end to end.

Right now tryAction returns Task(Of Boolean) and hands back whatever open, save, saveAs, close, [new] or importWeb report. The importFile case is empty, so it silently yields False. Because tryAction is Async, it cannot take the instance ByRef. Open, new and the imports probably replace the instance they are given, but that replacement only ever reaches tryAction's own parameter and the caller never sees it. The cleanest fix is to return the instance itself as Task(Of classInstance). I'll call each step for its side effect and return the local instance afterwards. That gives back the same object on cancel or failure, the new one after open, new or an import, and Nothing after close. The ribbon handlers can then compare by reference and refresh only when the instance really changed.

Two gaps in the file handling go with this. First, the loader that builds an instance from a document never records strFileName, so Save cannot write back to the opened file. I'll set fileName there. Second, a fresh instance has an empty fileName, so for Save I'll route that case to saveAs. importFile is the only step that awaits. It should follow importWeb: first run querySaveModifiedFile, then keep the current instance if the import returns Nothing because it was cancelled. Tests should pin down a few things: tryAction returns the same instance on cancel and after Save, and Nothing after close; an opened instance carries its file name; and Save on an unnamed instance behaves like Save As.